The card-value code is cluttered with casts that change nothing, such as wrapping an already-integer expression in (int). This makes the arithmetic harder to read and hides where a conversion really matters. The code should be tidied with behaviour kept exactly the same.

For a HEALTH card, the value method returns Random.Range with an explicit (int) around maxHealth / 3 as the lower bound and plain maxHealth as the upper bound. maxHealth must already be an int. The method returns an int, and if it were a float the float overload would be chosen and the return would not compile. So the division is already integer division and the cast does nothing. Dropping it keeps the same int overload and the same bounds, including the small-maxHealth cases where the lower bound truncates to zero. I am not changing that behaviour here, only the noise. The TRAP branch's cast stays, because currentDifficulty/2 may really need it and I have not checked its type.

The same tidy-up applies elsewhere: float casts on int operands that are multiplied or divided by float literals, an int cast around Mathf.Max of ints, and a nullable Vector3 that is always cast straight back. Any test should only confirm that the HEALTH values still fall in the same range for a given maxHealth.